Two problems in the data-driven persistence layer. First, when a case query is built, the loop that renames query elements to their cases.* column names (for example cases.casedate) builds the renamed elements but never uses them. The where clause is still generated from the original attribute names, so those filters point at the wrong columns. Second, loading parent/child relations and adding a relationship each open a new SQL connection that is never closed, so connections leak. Both should behave correctly.

In the method that rewrites query elements, the loop reads queryElements[i] into a local variable. Where AttributeName matches one of the known attributes, such as nameAttribName, it replaces that local with a new DataDrivenQueryElement carrying a cases.* name like "cases.casedate". The local is never written back. So the list that later goes to GenerateQueryWhereClause still holds the original attribute names, and the where clause is built against the wrong columns. The fix is to assign queryElement back into queryElements[i] at the end of each pass. Elements that don't match keep their original value, so writing them back changes nothing for them. The list is modified in place, so the caller's list gets the cases.* names too. I should check that no caller relies on the list staying untouched.

In the relations load and in AddRelationship, the command's Connection comes from ConnectionManager.GetInstance().MakeSqlConnection(). That is a separate connection from the conn that the finally block closes, so it is opened and never closed or disposed. The neighbouring insert method already sets the command's Connection to conn. I'll do the same in both places, so the existing finally takes care of cleanup. The alternative is to wrap the fresh connection in a using block, but that would make a second connection that is never needed. Opening through getRelationssqlcommand.Connection.Open() now opens conn itself, so conn must not already be open at that point; that needs a look. I'll also rewrite the comments, which currently describe the bug.

A test should build a query with casedate and name elements and check that the generated where clause uses the cases.* columns. It should also run the relations load and AddRelationship in a loop and check that the connection pool is not exhausted.